The UI classes derived from UIObject do not compile. EventPieceItem and many sibling classes mark members such as getId, setData, resetDisplay and UpdateUI as overrides, but the compiler probably finds nothing matching to override. The project needs to build again with every method behaving exactly as it does now.

In EventPieceItem, getId returns pieceId, setData and resetDisplay take an object and cast it to EventEntity.EventPiece, and UpdateUI branches on piece.isGear. All four carry the override modifier. The likely cause is that UIObject declares no virtual or abstract member with these signatures, so each one fails with "no suitable method found to override". BuffSubMenuItem shows it most plainly: its setData takes a BuffItem, and that signature cannot match anything inherited.

I'll switch each modifier from override to virtual. The bodies stay the same, and subclasses that override these members still compile. Removing the modifier altogether would also build, but it would break any existing subclass overrides. I still need to check that UIObject really lacks each member. Where it does declare one as virtual, writing virtual here would hide it rather than override it, and calls made through the base type would bypass this code. The same edit is needed in GearKnightReport, InboxObj, ReportObj, BuffSubMenu and the other sibling classes. The real test is a clean build with no new hiding warnings.